The `scene` command currently loads the named scene on top of whatever session is already running, so leftover objects and state carry over. I want it to behave like Unity's editor with that scene open: a clean new session. I also want commands for toggling internet reachability and for setting the screen size, so prototype scenes can be exercised under those conditions.

Right now `scene` calls SceneManager.LoadScene(arg) and then Engine.Frame(), inside whatever engine state the launch left behind. Prototype scenes are only reached through this command, so tests that open one after a launch probably see leftovers. Those could be objects from the launched game or scenes registered for a different setup, rather than the fresh play session Unity gives when you press play with that scene open. I'll move this into a small OpenScene helper. It calls Engine.Reset() first and then Scenes.Register() again, because a reset probably clears the registered scene builders. After that it loads the scene and runs one frame.

I'll also add `offline`/`online`, which set Host.InternetReachability to NotReachable or ReachableViaLocalAreaNetwork. And I'll add `screen-size`, which parses three integers for Host.SetScreen. A malformed argument there will throw, which is acceptable for a test driver. Tests should open a scene after launch and assert SceneName. They should also check that state built by the scene starts fresh, for example a collected coin counting once.